In the delete path of this purchases form, the local boolean that decides whether a record can be deleted is called `flag30`, which tells a reader nothing. Give it a name that says what it means, so the deletion logic is easier to follow and maintain, without changing behavior.

Right now, in the delete branch, `flag30` is set to true when `dtDatos` has no rows. That means nothing references the record. When `dtDatos` has rows, `flag30` is set to false, the code builds the `dts` list from the rows, and it shows `GlobalesVariables._mensajeimposibleeliminar` through `UT_Alertas`. After that, `if (flag30)` gates the "¿ Desea Eliminar ?" confirmation for `txtMes`/`txtRegistro`. So the variable really means "can delete", and the name `flag30` hides that. I'm renaming it to `jpuedeborrar`, which matches the Spanish naming used elsewhere in the form.

This is a pure rename inside one local scope. I'll change the declaration, both assignments and the condition, and nothing outside this block should change. I considered collapsing the boolean into `dtDatos.Rows.Count == 0`, but that would restructure the branch. A rename keeps the control flow identical. For tests: deleting a record with no dependent rows should still prompt for confirmation, and deleting one with dependent rows should show the impossible-delete alert and never reach the prompt.